The well calibration operation implementation no longer lines up with its accessor and collection types, so the file does not build. Before deleting an operation, the check should ask the accessor's removal hook whether removal is allowed, as the sibling implementations (zone, valve catalog data, zone link) do. The calibration parameter and test data lookups should also compile against the concrete collection type they return. This matters because deletion vetoes must keep working.

Right now `CanDelete` casts the result of `GetImplAccessor<IImplWellCalibrationOperation>` to `WellCalibrationOperationSeabedImplAccessor` and calls `CanDelete(this)` on it. That is probably not the member the accessor actually provides for the pre-removal check. Sibling implementations route the same check through an accessor hook, two of them through `OnImplRemoving`. So I point this call at `OnImplRemoving(this)` as well. The surrounding flow stays as it is: a false result still returns false before the current transaction is fetched and before `FlowCorrelation` is examined. A test should show that a veto from the hook stops the deletion, and that otherwise the remaining checks still run.

`GetCalibrationParameters` and `GetTestData` both return `DomainObjectCollection<...>`, but each declares its local as `IDomainObjectCollection<...>`. That probably won't convert back on return without a cast. I could add a cast at the return, but declaring the local with the concrete type is cleaner. I still need to check that every value assigned to it is a concrete `DomainObjectCollection`, including on the path where `rootPart` is null and `theId` stays `DBNull.Value`. Tests should cover both lookups with and without a root part.